The `And<T>` and `Or<T>` constraint factories check that any extra constraints match `T`, but they do not check the first two. So `Or<int>(IsEqual("1"), IsEqual(2))` and `And<int>(IsEqual(1), IsEqual("2"))` are accepted. Both should throw the same `ArgumentException` that is already thrown for a mismatched extra constraint.

Separately, an 'and' that combines `IsAnything` with an exact value rates as loose as anything. An implementation such as `And(IsAnything, IsEqual(1))` therefore does not win over a catch-all implementation registered later. It should rate as strict as the exact value.

Both factories throw `ArgumentNullException` when `constraint1` or `constraint2` is null. After that they go on to the params array, whose entries are reported with `MockConstraint_TNotEqualToType` and the parameter name "constraints". The first two constraints never have their `Type` compared with `typeof(T)`, so an 'and' or 'or' over mismatched types can be built. I will add that comparison right after the null checks, using `MockConstraintBase.IsEqualTypes(typeof(T), constraint.Type, false)`. The mismatch error will use the same message and the same "constraints" parameter name as the extras. That way callers see one consistent error whichever position is wrong. It is probably the same check the loop applies, but that still needs a look.

The rating bug comes from integer division. Going by the comment, children rated 100 contribute 1 each, children rated 50 and 25 contribute 2 and 4, and a child rated 0 contributes 0. With one child at 100 and one at 0, the sum of 1 divided by 2 becomes 0, and the final expression turns 0 into a rating of 0. I will keep a sum of 0 rated 0, which also keeps the ternary from dividing by zero. For any positive sum, the average will be clamped to at least 1, so the 100-and-0 case gives 100. I prefer this to switching to floating-point averaging or rounding up, because those would shift the ratings of other combinations. The clamp only changes averages that currently collapse to 0; a nonzero average is left as it is.

The tests should pin down that mismatched first and second constraints throw for both `Or` and `And`. They should also check that `And(IsAnything, IsEqual(1))` in the first argument beats a later all-`IsAnything` implementation, so that `Add(1, 2)` returns 1.